The tool that applies network settings to a card always reports success, even when nothing was changed. If the /NIC: caption matches no IP-enabled adapter, every adapter is left untouched and the tool still exits without error. If Windows refuses one of the changes, such as an invalid static address, the refusal is silently ignored. Scripts and tests that run the tool cannot tell a working run from a failed one. A run that did not take effect should print a message and exit with a non-zero code. A refused change should pass its code through as the exit code.

Right now the loop over Win32_NetworkAdapterConfiguration instances changes only the adapter whose Caption equals m_NIC and whose IPEnabled is true. It calls SetDNSServerSearchOrder, then either EnableDHCP or EnableStatic and SetGateways, and throws away the ManagementBaseObject each InvokeMethod returns. The comments even say so: a non-matching name still exits without error, and return codes are never checked. So a mistyped caption and an adapter that rejects the change both look like success to the caller.

I want two things. First, a flag set inside the matching branch. If it is still false after the loop, I write to stderr that no IP-enabled card has that caption and set Environment.ExitCode to 1. That matches the exit code 1 the tool already uses for a bad /AUTOIP: value. Second, a small helper that reads ReturnValue from each call's result. WMI returns 0 for success and 1 when a restart is needed, so I count anything above 1 as a failure. For those I print the method name and the code, and I set the exit code to that value. Using the WMI code as the exit code is more useful than a flat 1, because a caller can tell the reasons apart.

I do not stop at the first failure. DNS is applied before the address, so it has already changed even if the addressing step fails afterwards, and I keep that order. If several calls fail, the last failing one sets the exit code. I set Environment.ExitCode rather than calling exit, so the method finishes normally. The comments about exit behaviour need updating to match. In the tests, a valid static setup should return 0. An invalid address like 10.1.2.300 should return 70 and leave the old address in place. The case where the address is given before /AUTOIP:false, which sends an empty address, now also returns 70. The "no such card" case moves from 0 to 1.